Opening a .P81 file fails if the file is read-only or held open elsewhere, even though the converter only reads it. A truncated file also slips past the read without a clear error. Read-only files should open, and a short program file should be reported as corrupt.

The .P81 loader opens the file with File.Open(filePath, FileMode.Open). That overload asks for read-write access, so a read-only file, or one that another process has opened for reading only, is refused. Reading is all the loader does, so I ask for FileAccess.Read. The other tape and snapshot readers use the same open call and get the same fix.

The second problem is that BinaryReader.ReadBytes returns fewer bytes at end of stream and does not throw. So br.ReadBytes(13) for the system bytes, and the later read of programSize bytes, can both come back short with no error. I check the returned length right after each read and throw ApplicationException: "Program file is too short" for the system bytes and "Program file is corrupt" for the body. These throws sit inside the existing try blocks, so the catch that follows probably rethrows or wraps them, and that still needs a look. Tests should open a read-only file and cover three truncated files: an empty one, one under 13 bytes, and one that ends partway through the program.